The relationship list view only shows each entity's name. The extra columns configured for the list view never appear, so users cannot see the attributes they picked there. The list should show the configured columns, with a value for each entity, next to the name.

Right now the constructor stores m_columns, which falls back to a fresh RelationshipGridColumns when none is passed. It never touches m_list's headers, though. FillItem only sets item.Text to the entity's string form plus the tooltip from m_customizer. So whatever ListViewColumns holds is ignored. I'll build the headers in the constructor before Gather() runs. First I remove every column past index 0 so the Name column stays and anything left over, for example from the designer, goes away. Then I add one header per ListViewColumns entry using its Caption and Width.

In FillItem I clear SubItems first, because an item may be filled again and stale values would pile up. Clearing probably also resets Text, which is why Text is set right after the clear. Then I add one subitem per column from GetColumnValue, run through Convert.ToString so a null gives an empty string. The null check on m_columns is defensive, since the constructor already defaults it. A test should check the header count and captions, the subitem order and values, and that filling the same item twice leaves exactly one set of subitems.